Several locals and parameters in the domain layer have misleading or misspelled names. In the image-cache lookup the cached bitmap sits in a variable called `msg`. In thumbnail building the random number is called `uuid`, though it is only a number below 1000. The image factory's parameter is spelled `fullExternalmagePath`. Similar slips appear in the post, scheduling and campaign code, such as `textLenght`, `dt` and `minMin`. I want these renamed to clear, correctly spelled names with no change in behaviour, so the code reads as what it does and is easier to maintain.

Today the cache getter reads `Cache[fullPath] as BitmapImage` into `msg`. If that is null it loads the image through `CampaignServices.GetBitmapImage` and stores it with `Cache.Add` and a ten-minute absolute expiry. The name `msg` suggests a message, which makes the method harder to read than it should be. `BuildThumbnail` draws `rnd.Next(1000)` into `uuid`, but the value is a small number used to vary the thumbnail file name, not a unique identifier. `NewImageResource` carries the typo `fullExternalmagePath`, and that typo also appears in the `AddImage` caller in another file.

I am doing this as a pure rename. Local renames are safe. The parameter rename on `NewImageResource` and `AddImage` is probably harmless too, since C# callers pass positionally. Named-argument callers would break at compile time, though, so I still need to search for them. I am not touching the class name `ImageRessource` or the type `CampaignDestinationListtWrapper`. Those are public types and renaming them spreads much wider, so this pass sticks to names whose scope stays contained. The sibling files get the same treatment: `bitmap`, `thumbNumber`, `textLength`, `scheduledDate`, `startMinutes`/`totalMinutes`, `wrappers` and `shuffledUrls`. Where a doc comment quotes an old name, such as the slot-spreading example that mentions `minMin` or a `<param>` tag, I update it too so the comment matches the code.

Behaviour must not move. The cache still skips the lookup on the early-return branch, still uses `Cache.Add` so an existing entry wins, and still uses the same expiry. The thumbnail name keeps the form UniqueName.number.thumb. There are no new tests to write. The existing tests on thumbnail naming, cache reuse and `IsValid` should pass unchanged, and a clean build confirms that no named-argument caller was missed.